The weather alert sound hard-codes its fallback clip name ("Thunder10") and its starting volume factor (40% of base) as literals buried in the playback code. These tuning values should live in one shared, testable place. Then they can be checked and adjusted without digging through the audio setup, and the same values get used everywhere.

Right now the thunder lookup first searches ZSFX components on prefabs and then across all loaded objects. As a last resort it scans every AudioClip for one named exactly "Thunder10". When the alert plays, the AudioSource starts at volume times 0.4, and the comment says WeatherAlertSound takes over the volume from the next frame. Both numbers are magic literals. They can't be tested without a running game, and any other code that wants the same values would have to copy them.

I'm moving them into a small rules class, WeatherSoundRules, with ClipName and Volume. The call sites read those values in place of the literals. A pure class beats a serialized config field here because a unit test can reference it directly. A test should check that ClipName is "Thunder10" and Volume is 0.4 so behaviour stays the same. The comment about 40% should stay true. WeatherAlertSound probably also uses the starting factor, so that still needs a look to keep the two in sync.